When I press the Bird Scales or Natural hot key on a Platinum controller, the lower grid stays hidden. That grid should appear with the table's details: for Bird Scales, whether feeding is active; for Natural, its day range and time window. Without it the user cannot see these settings.

HK_BirdsScales and HK_Natural already fill m_objDtForDownGrid during InitializeTable. It is a new DataTable, and in Bird Scales it gets a column and a row. The main form still keeps dgvDownGrid hidden for these hot keys. The likely cause is that neither class sets m_boolShowDownGrid, so the base class default probably leaves it false. I set the flag to True in both InitializeTable overrides, next to where the down-grid table is created. That keeps the decision per table, the way other hot keys seem to handle it. Changing the base default would affect every table, and that is not what I want.

For the test, I'd scan house file 215, select the first house, and click each hot key in turn. Bird Scales (command 81) should show the grid with "Active : Yes" at cell (0,0). Natural (command 127) should show "1 -- 40" at (1,0) and "06:00 -- 18:00" at (1,1). Switching hot keys checks that the grid stays visible and refreshes. The Finally block disconnects modScan and closes the form.